Talking to a unit at an explicit IP address (for example, reconnecting to the previously used unit) is unreliable. The first request goes to that address, but every resend goes to the paired adapter address instead. When a broadcast or multicast send loops back from our own IP, the socket stops listening, so the real reply that follows is never seen. The in-flight request bookkeeping is also changed from several threads without coordination. Resends should reach the same target, our own echoes should be skipped without ending reception, and request tracking should stay consistent under concurrent replies and timeouts.

Today `SendAdapterConnect` queues a `SendData` that carries an optional `ipAddress`, and the first send honours it. When no reply arrives, the timeout task in `startTimeOutCheckTask` calls `SendCoreRetry(currentData.Casttype, currentData.encryptionByte)`. That method unconditionally uses `Pairing.AdapterIpAddress`, and its own comment admits an explicit address is ignored on resend. So any exchange aimed at a specific unit is retried at whatever adapter is paired, which may be a different unit or none at all.

The fix is to pass `currentData.ipAddress` through to `SendCoreRetry` and resolve it as `ipAddress ?? Pairing.AdapterIpAddress`. The comment says `SendCore` already resolves the first send this way, so both paths then agree, and a null address still falls back to the paired adapter on every send. I also update the comment in `SendAdapterConnect` so it no longer says "first send".

The second problem is in `ReceiveCallback`. When the datagram's source equals `myIpAddressStr`, the code logs "ignore IP." and sets `isContinue = false`. Receiving only carries on if `isContinue` asks for it, so one looped-back broadcast or multicast packet ends listening. Any genuine reply arriving behind it is then dropped, and the request runs into retries and timeouts. Skipping our own packet is correct, but stopping reception is not. Setting `isContinue = true` in that branch keeps `BeginReceive` armed.

The third issue is thread safety. `currentDataList` (a List) and `timerTaskList` (a Dictionary keyed by the same `sendTid` array instance) are touched by the sender when an entry is added, by each timeout task when it finds or removes its entry, by the end-of-timeout path, and by the receive handler elsewhere, which looks up the TID to match a reply. Unsynchronised List and Dictionary access across threads can corrupt them or throw mid-enumeration during `Find`. I put every Add, Find and Remove under `lock (currentDataList)`. Reusing the list as the monitor lets the receive handler in the other file take the same lock without a new shared member. A concurrent collection would not fit well: lookups match by `SequenceEqual` over the list, while the Dictionary compares `byte[]` keys by reference, so swapping types would ripple further than needed. The `Count()` check before the debug log stays unlocked, since only that log line depends on it.

On edge cases, the find and the later removals sit in separate lock blocks, so two paths can race to remove the same entry. `List.Remove` and `Dictionary.Remove` on a missing item just return false, so a second remover does no damage. Adding to the Dictionary still throws if the same `sendTid` array instance is already a key, and locking does not change that. The handler is invoked outside any lock, so a callback that sends again will not deadlock on `currentDataList`.

A test should check three things. A request sent to an explicit IP that gets no first answer is resent to that same IP, not the paired address. A looped-back packet from our own address does not end reception, so a later reply still completes the exchange. The previous-unit flow against a local answerer comes to a definite outcome within a bounded wait. One case is an answerer that leaves out its model name, where the view model should probably report not found rather than hang.